Text typed by students and text that comes back from the server both break the portal. A search, complaint or question that contains characters such as "&", "=" or "+" is not passed on as written. A reply that merely mentions the word "error" is treated as a failure, so lists like FAQs or subjects come up empty. Typed text should reach the server exactly as entered, and ordinary content mentioning "error" should still display.

The pages build their web-service parameters by gluing raw user text into a query string. The subject question page does this with txtQuestion.Text, and other pages probably do the same. A "&" or "=" in a complaint splits it into extra parameters, and a "+" in "C++" probably reaches the server as a space. The reply handling also rejects a reply if the string "error" appears anywhere in it, even inside a subject name or an FAQ title. I plan to escape each user value with Uri.EscapeDataString and to check only for an "<error>" element. A narrower blocklist of characters would not scale, and dropping the check altogether would hide real failures.

These end-to-end tests need to pin that behaviour down. The library search for "C++" should still show an empty list rather than matching on "C". A complaint that reads "Fees & fines = error in my account" plus a unique suffix should come back whole in the student's list. The FAQ list should show item 4, "What if the portal shows an error?", as well as item 2. Sibling test files cover announcements, assignments and the login path in the same way.